When exporting sector polygons to KML, every site currently gets three sector placemarks (coordsector, coordsector1, coordsector2). Only the first sector should be written unless the user ticks the "基站重复" checkbox, so that unwanted duplicate sector polygons stop cluttering the output.

Right now the loop that builds sector placemarks calls creatpolygonplacemark three times for every row i. Each call uses the same name from creatpointname(i), the same description, the shared "polygonstyleshare" style and the height mode from polygonHeightModecomboBox1. The only difference between the calls is the coordinate set: coordsector, coordsector1 and coordsector2. The user has no way to turn off the second and third polygons, so every site is written with three sectors even when only one is wanted.

I plan to keep the coordsector placemark unconditional. I will wrap only the coordsector1 and coordsector2 calls in a check on checkBox5基站重复.Checked. That way the default output is one polygon per row, and ticking the box gives the old three-sector result. I am not going to remove the extra calls outright, because the checkbox lets users still choose the three-sector output. The style is written once at save time with the same id, so that part is unaffected. A test should check the placemark count per row: one when the box is unchecked and three when it is checked.